In DeathComet's death sequence, the temporary list that gathers every shot controller so they can all be stopped is named `ubhShotss`. The doubled "s" reads like a typo and is easy to confuse with the `ubhShots` field it copies from. It needs a clear, distinct name, with behavior left exactly as it is.

In the death handling, after the particle systems are stopped, the code builds a local list named `ubhShotss`. It copies in everything from `ubhShots`, appends `headShot`, and calls `StopShotRoutine` on each entry. Then it starts `FadeOutOnDeath` and detaches and activates `bossExplosion`. The only trouble is the name. `ubhShotss` differs from the field `ubhShots` by one trailing letter, so a reader can mistake which collection is being stopped, and a later edit could easily touch the wrong one.

I'll rename the local to `allShots`, since it holds the body shots plus the head shot. I considered appending `headShot` straight into `ubhShots`, but that would change the field's contents for any other code that reads it. Keeping a separate local avoids that. The variable is local to this method, so nothing else needs to change. There's no new behavior to test; the boss should still stop every shot routine, including the head's, when it dies.